The main menu's event button currently opens the leaderboard directly, and that will not scale as more social entries are added. Players should open a menu first and then pick the leaderboard from a set of entries that share the same button handler. The flow should also cover a returning player: on a later launch there is a dialog to confirm before the menu can be used. The social tests need to follow this new route through a relaunched game. They must still check the leaderboard listing, the login, closing the dialog and the Hall of Fame flow.

Today the social tests start the game, wait, and click Menu_btns_event. That single click opens the leaderboard dialog. The tests then switch between the friend and login tabs, close the dialog with eLeaderBoardClose, and check the shown labels, the login state, whether rows are destroyed, and cHudDialogs.dialogBusy. The Hall of Fame test does the same: after the KTPlay login dialog is confirmed with eHudDialogOk, it reopens the leaderboard with one Menu_btns_event click. All of this assumes that Menu_btns_event is one button and that it goes straight to the leaderboard.

Once the menu is reworked, that assumption no longer holds. The leaderboard sits behind eMenuClick, which opens the menu. Menu_btns_event probably becomes a handler shared by several entries. So a bare "click Menu_btns_event" is ambiguous and no longer says which entry is meant. Every test that reaches the leaderboard has to open the menu first and then target the entry by name, as "click Menu_btns_event@Leaderboard". This matches the instance-qualified form the tests already use for eHudDlgLeaderBoard@FriendTab and @LoginTab, so I reuse that convention rather than invent a new lookup.

The second part concerns launch state. The behaviour I want the tests to pin is the returning-player path. The plan is to do a short Game.Start("wait 2") and then a Game.Restart, where on relaunch an eHudDialogOk confirmation has to be dismissed before eMenuClick works. I could fold everything into one Start, but then the tests would only cover a first launch and would miss the dialog that a restarted session shows. The first Start is probably there to lay down the state that makes the relaunch behave this way; I still need to confirm this against the restart handling. Within one session the menu seems to stay open after the leaderboard closes. Repeated openings, like close then reopen in L1, L3 and L4, therefore only need the @Leaderboard click again and not another eMenuClick. The Hall of Fame test is different: the KTPlay flow has probably closed the menu, so it needs eMenuClick again before picking the entry. I should check this in the menu code so the tests do not rely on a guess.

Beyond the tests, the menu prefab or scene needs the leaderboard entry to be named so that the @Leaderboard qualifier resolves. The eMenuClick component has to exist and open the entry group. The restart dialog has to route through eHudDialogOk. Other test files that click Menu_btns_event probably need the same update, and I should search for them.

The tests should still assert the same outcomes through the new route. These are the world leaderboard title and a rank count of 1, the hidden FriendLogin button after login with KTAccountManager.IsLoggedIn() true, and Player10000001 in the friend list. After close, no eLeaderBoardSetRank should remain, dialogBusy should be false and LeaderBoardDlgGroup should be inactive. Keeping these assertions unchanged shows that only the navigation moved, not the leaderboard behaviour.